The parameter set's XML export nests its content in an extra "iMS" element and includes only the selected application and position values. The export should drop that wrapper and also carry every communication object's name and value, so saved files are complete. Import must also not stall when an entry fails to parse.

WriteXml starts with an "iMS" element, then opens ApplicationParameters and writes selected ComObjects values plus one element per position. The wrapper probably duplicates the element the caller already writes around this object, so I drop it. To make the export complete, I open a ComObjects element after the position loop and write one element per entry in ComObjects.Values, using objInfo.Name as the tag and objInfo.Value as the content. The existing final WriteEndElement then closes that new section. I still need to check that the remaining start and end calls balance once the wrapper is gone, and that every Name is a valid XML element name.

In the read loop, the catch block is empty. If parsing fails while the reader sits on text or whitespace, it may never move on and the loop can spin. Inside the catch I advance with reader.Read() only when the node is neither an Element nor an EndElement. That leaves elements and closing tags for the loop and for reader.ReadEndElement to handle. A test should save and reload a full set, check the round trip, and feed in a malformed value to confirm that reading finishes.